When a mesh vertex sits at the same position in every input mesh, or repeats across consecutive meshes, the tween mesh component fails with a null reference or drops spans while building the interpolated mesh. The component should still produce a tween mesh, with such vertices simply moving in a straight line.

For each vertex, the current code builds a tween curve through that vertex's positions across the input meshes. It finds the parameter of each interior position with ClosestPoint and then splits the curve at those parameters into one span per pair of consecutive meshes. When the vertex never moves, the curve does not exist and tween is null, so ClosestPoint and Split throw. When a position repeats in consecutive meshes, split points coincide and Split probably returns fewer pieces than verticesA.Count - 1. Indexing by span then goes wrong.

I'll null-conditionally call ClosestPoint and Split. If the result is null or has the wrong length, I'll set tweenVerts[k] by linear interpolation between verticesA[i] and verticesA[i + 1] using factor[j], then continue. That keeps the straight-line behaviour for exactly these degenerate cases, and I'd rather have that than try to rebuild a curve. Tests should cover a stationary vertex, a vertex duplicated across two consecutive meshes, and a check that normal vertices still follow arc length.